When a cashier operation includes a terminal draw balance decrease, the check for whether it belongs to a cash desk draw runs outside the operation's own transaction, and it runs again for every such row. That lookup should use the caller's transaction. It should also give the same result for every movement of the operation.

Right now, in the TERMINAL_DRAW_BALANCE_DECREASE branch of the movement loop, the code calls HasTerminalDeskDrawPlaySession(OperationId, new DB_TRX().SqlTransaction). That builds a brand-new transaction object inline for each such row, and that transaction is never committed or disposed of there. So the check runs on a different connection from the Trx the caller passed in, and it can probably miss uncommitted data from the current operation or block on its locks. It also runs while the movements reader _dr is open, which is likely why it was not simply given Trx before: running a second command on the same connection while a reader is active usually fails.

The answer depends only on OperationId, not on the row. So I will call it once, using Trx, before the movements query is built, and keep the result in a local boolean that the switch case then reads. The catch is that the lookup now runs even for operations with no draw-decrease rows, which costs one cheap query each time. A test should show that a draw operation written on the same uncommitted Trx still adds to IsoAmount as CURRENCY.